An enemy's hit latch gets cleared too early when several triggers overlap. A trigger that registers no hit still resets the shared counter about 0.05 seconds later. This cuts short the block that a real hit, such as ImpulsePunch, is meant to hold for over a second. Only the trigger that set the latch should clear it.

OnTriggerEnter runs as a coroutine, so several can be active at once for the same enemy. Every run ends with the same step: after a 0.05-second wait it sets hits back to 0, whether or not that run ever raised hits. The comment says the latch is supposed to span ImpulsePunch's one-second wait. Any other trigger that starts during that window, and that registers no hit, will wipe the latch when its own short wait ends. The DeadZone branch and the other hits checks then act as if no hit is in progress.

My plan is to record hits when the coroutine starts and clear it at the end only if it has gone above that value. The runs that probably raised the counter are then the only ones that reset it. A run that raised nothing leaves another run's latch alone, unless that latch was set after the run started. If another run has already reset hits to 0 during the wait, the check fails and nothing happens, which is fine. A test should overlap an ImpulsePunch hit with a trigger that registers no hit. It should check that hits stays latched for the full punch window and then returns to 0.